Filtering the transport models grid by manufacturer returns wrong or empty results. The manufacturer choices come from the BackOffice models' manufacturer names, but the selected values are checked against something else. Picking a manufacturer should show exactly the models made by that manufacturer.

In TransportModelFilterHelper, the Manufacturer branch tests whether filter.Manufacturer contains i.Country. The grid fills that filter from TransportModel/Manufacturers, which gives the manufacturer names of the BackOffice models. So a name like a brand is being compared with a country value. That can only match by accident, and it is almost always empty. The fix is to compare against i.BackTransportModel.TransportManufacturer.Name. That is the same source the dropdown is built from, so a selected value equals what the filter checks. I'm not adding a separate manufacturer field to TransportModel. Following the navigation keeps a single source of truth, and the EF query should translate it to a join. I'll leave a comment saying where the grid's values come from, so nobody changes it back to a nearby property.

A model with no BackTransportModel or no TransportManufacturer probably gets a null name. It then fails Contains and drops out when a manufacturer is selected. That seems right, but I need to check it against how the navigation is mapped. The query should still run only when NeedFiltering is true. A test should seed models from two manufacturers, filter by one name, and check that only its models come back. It should also show that a value equal to a country no longer matches.